Several places in the web access service code use placeholder-style local names that say nothing about what they hold: version1 for a document version, v for a string result's value, str for a browser name, docInfo2 for the contents being viewed. Readers have to trace each assignment to learn what the variable means. Rename these so each name states its purpose. Behaviour must stay exactly the same; this is purely about readability and easier maintenance.

In this file two service methods look up a specific version of a document. They take the entry's version history and pick the item whose Version equals the requested number. The result is stored in a local called version1. That name is awkward, because the method already has a parameter named version, and version1 reads like a second version number rather than a version object. In the first method the local is cast to DocumentVersion and has its comment, added labels and deleted labels applied before Save. In the second it is typed as IDocumentVersion, null-checked, then deleted and saved.

I am renaming the local to docVersion in both methods. That name says it is the document-version object and separates it clearly from the integer parameter. A name like selectedVersion would also work, but docVersion is what the viewer page probably already uses for the same kind of object, so this keeps things consistent. I leave the types, the cast, the null check and the call order alone. The first method still has no null check before setting Comment, and I am not changing that here. A pure rename should not carry behaviour changes.

The same cleanup applies elsewhere: OPStringResult's backing field and constructor parameter, the browser name in the page load, and docInfo2 in the viewer, which becomes viewedContents. Because only locals and a private field change, no callers are affected. A full build plus the existing tests for saving version details and deleting a version should be enough to show nothing shifted.